In this data-access class, a couple of local variables are declared on one line and assigned on the next, or first set to null and then overwritten. This adds noise for readers. The code should read cleanly while behaving exactly as it does now.

In the method that counts rows for a `versionCode`, `mytable` is declared as a `DataTable` and only created on the following line. In the method that checks whether a table exists, `rows` is initialised to null and then immediately reassigned from `tableSchema.Select`. The null initialisation is never read, and the split declarations make the reader look twice for no reason. I will fold each declaration into its first assignment.

This does not change behaviour. The same `DataTable` is filled and its `Rows.Count` returned. The same `Select` filter produces the array whose `Length` decides the true/false result. I am leaving the query text, the parameter binding and the schema lookup untouched, so nothing else needs changing. No new test is needed beyond confirming that existing callers of these two methods still get the same counts and existence answers.